In the Book component, the field that sets how long the Setting move back to the rest position takes is called `animateSpeed`. It is a duration in seconds, though: a larger value makes the move slower. The local that holds the Setting progress is called `medV`, which tells a reader nothing. Both names make the Setting animation easy to misread and easy to tune the wrong way. Please give them names that say what they hold. Behaviour must not change: the same durations and the same interpolation at every point.

In the Setting state, Update adds Time.deltaTime to animateTimer and divides it by animateSpeed to get medV. Once medV is above 1, the book snaps to posStart and the rest-state handling runs. Below that, the position is lerped from posEnd to posStart by medV, and the local rotation is lerped toward rotStart by medV. The doc comment on the field already says it is "Seconds for the Setting move back to posStart". CloseBook and BeginSetting set it to 1.5 or 3 before each close. So the value is a duration and the name "speed" means the opposite. Someone raising it to speed things up would get a slower move. medV is even less clear, and its comment has to explain that it is the 0..1 share of the Setting time.

I'll rename the field to settingTime and the local to settingProgress. This fits the division and the existing doc comment exactly. I could instead store a true speed and multiply the timer by it. That would change every assignment site's numbers and risks altering timing, and the goal is a rename only, so I'll keep the stored value as seconds. The comment next to the local gets the new name and keeps the 1.5 s into 3 s example.

Every place that writes the field has to change: the initializer of 3.0f, the two 1.5f assignments that reset it alongside animateTimer, rotStart and posStart, and the assignment of 3 before FadeOut(1.0f). The field is private, so nothing outside the class can reference it. I should still search the class for any other use I might miss. The AutoOpen branches use the same rotation lerp in both arms. That stays as it is, apart from the variable name. Scene or prefab data probably isn't affected because the field is private and not marked serialized, but it's worth a quick check for a serialization attribute.

The comparison stays a strict greater-than-1, so a frame that lands exactly on 1 still takes the lerp path, just as it does today. A test should confirm the timing is unchanged. After BeginSetting, the book should be halfway between posEnd and posStart at 0.75 s of accumulated time and snap to posStart just past 1.5 s. In the path that waits before FadeOut, the move should take 3 s.